The value-storage helpers in this file are hard to read and maintain. The separator text for persisted values is typed out as a raw literal in several places in the save and load paths. Local variables carry meaningless names such as `@string`, `array`, `num` and `num2`. The int wrapper also keeps a static parser-delegate field that nothing uses. Please tidy this code so the separator is defined in one place and the names say what they hold. Behaviour must stay exactly the same, including what is written to and read back from PlayerPrefs.

Right now `SaveToDisc` writes the value twice around the literal "|::AAA::|", encrypts the result with `SimpleAES`, and stores it under `m_key`. `LoadFromDisc` repeats that literal three more times: doubled as the GetString default, doubled again in the "nothing stored" comparison, and alone as the split separator. The decrypted string is split, and the two parts are compared before the parser delegate runs. The `AntiHackInt.Value` getter and setter work the same way with `UNIQUE_DELIMITER` and two XOR keys, but their locals are called `array`, `num` and `num2`, and the parameter `ParserFunc` breaks the usual camelCase convention for parameters.

There is no functional defect here, only maintenance cost. A separator repeated as a literal invites a typo, or a later edit to one copy but not the others. The save path and the load path would then quietly disagree, and every stored value would load as the default. So I want all of those spots to use a single `DELIMITER` constant on the base class. The getter already reads `UNIQUE_DELIMITER` from a constant, so this matches that. Before I rely on `DELIMITER`, I need to check that it is declared in the base class and that its value is exactly "|::AAA::|". Any other value would change the format on disk and break existing saves. The default and the comparison must both be `DELIMITER + DELIMITER`, which keeps the empty-slot check the same as before.

The renames follow what each value holds. `stored` is the raw PlayerPrefs string, `decrypted` is the output of `Decrypt`, and `parts` is the split result. In the int property, the two halves become `fixedPart` and `dynamicPart`, named for the key applied to each. The setter gets `fixedXored` and `dynamicXored`. I also shorten `AntiHackBase<T>.ParserDelegate` to `ParserDelegate`, since the nested type is already in scope inside the base class. I considered moving the int wrapper onto the base-class save and load path to share code, but that would change stored formats and behaviour, so it stays out of scope.

The static field `gf` in `AntiHackInt` looks unreferenced. I will search the project for any other use before I delete it. If it was meant as a cached delegate, nothing assigns or reads it in this class. The log messages, the null-decrypt fallback to an empty array, the `RemoveEmptyEntries` option, and the `>= 2` and `!= 2` length checks all stay exactly as they are.

A test should be a round trip: save a value, load it through the same parser, and get back the same value. It should also confirm that an empty PlayerPrefs slot still gives `default(T)`. Ideally it compares the string stored by the new code against one saved before the cleanup, so existing player data is proven to read the same. For `AntiHackInt`, setting and then getting a handful of values, including zero and negative numbers, should return them unchanged.